When the label-position parameter is expressed relative to the edge's target, the label lands on the wrong segment. It should stay on the same segment and at the same spot as before, so a label keeps its place once it is anchored to the target end.

In the fallback branch the method counts from the target. It hands CreateAtTargetParameter the index -segmentIndex - 1 and the mirrored ratio 1 - segmentRatio. The existing comment says this "stores the negative of the -index - 1 passed in", so the stored value ends up as segmentIndex + 1, not the target one. As I read it, CreateAtTargetParameter expects a plain segment position counted from the target: it converts that to the negative stored form and mirrors the ratio back itself. Handing it an already-negated value double-encodes the index. The ratio side is already right, since mirroring once here and once inside cancels out.

The fix is to pass segmentCount - 1 - segmentIndex, the same segment counted from the other end, and keep 1 - segmentRatio. I still want to confirm what CreateAtTargetParameter does with its index, and that segmentCount is the number of segments in this scope. A test should pin down the round trip: on a multi-segment edge, a parameter built through this branch must resolve to the same segment and point as the input, including the first and last segments.